The combined receipts-and-payments cash list is named differently in different places: some callers pass one value for it and this form matches another. Every caller and this form should use one name, so that the combined list opens with its own title, return code and role check.

This form switches on CurrentTashkisMode in three places, and each time it treats None as the combined list. The return-code switch sets ReturnInt to -1 for it. The setup switch sets the title "لیست مبالغ دریافتی و پرداختی" and a pager name of its own. The role switch checks only the SodorSanadListPardakht right and leaves the lock and unlock buttons in their designer state. Callers elsewhere now settle on CashTashkisMode.All for the combined list. One of them is the official-letter attachment code that opens frmCashList, and it used to pass AllMode. If this form keeps matching None, a form opened with All falls through every case. ReturnInt then stays at 0, which is the payment code, so the combined list would quietly act like a payment list.

I'm renaming the three cases to All rather than keeping None as a second name, because two names for one mode is exactly what caused the mismatch. The enum definition and any other switch that still uses None, AllMode or Moavan probably need a look too. A test should open the form with All and check three things: ReturnInt is -1, the combined title and pager name are set, and btnSodorSanad follows the SodorSanadListPardakht role.